On the planning screen, the imposed setup ("réglage imposé") and imposed rate ("cadence imposée") text boxes have inverted permissions. Users who have modification rights cannot type into these fields, and users without rights can. The fields should follow the same edit permission as the radio buttons and expert fields around them.

In the block that applies `_blnDroitModification` to the controls, every neighbour follows the right directly. `rdo_Reglage_Imposer`, `rdo_Reglage_1_Tech` and `rdo_Cadence_Plage` are enabled when the right is held. `txt_Expert_Reglage` and `txt_Expert_Cadence` use `ReadOnly = !right`, which means the same thing. Only `txt_Reglage_Impose.Enabled` and `txt_Cadence_Impose.Enabled` take the negation. That looks like a copy from the `ReadOnly` lines, where the `!` belongs, onto an `Enabled` property, where it does not. The result is an editor who can pick "imposed" but cannot enter the value.

The fix is to drop the negation on those two `Enabled` assignments so they take `_blnDroitModification` directly. I could switch them to `ReadOnly` to match the expert boxes, but that would change how they look and how focus moves through them. So I keep `Enabled`. Other code may also set these boxes' enabled state depending on which radio button is selected, and that still needs a look so it doesn't undo or fight this setting. A test should check that with the right both boxes are enabled, and without it both are disabled.